The perspective 3D view has no clip range fitted to the loaded scene. Depending on how large the scene is and where the camera stands, parts of the scene can be cut off at the far end, or depth precision can be wasted. The near and far planes should follow the scene box as seen from the eye, the way the orthographic views already follow it. Every point of the scene must stay visible, including when the eye is inside the box.

This file must also keep building now that the background-mode and viewport-mode enum members have been renamed.

The rendering helper already has DetermineOrthoZNearZFar, which derives the ortho clip range from Transform.GetTotalWorldBBox(). It has no counterpart for the perspective camera. I am adding DeterminePerspectiveZNearZFar. It takes the distance from the world eye position to the box centre plus half the box diagonal, both converted to local units with getLocalFromWorldVector. That sum is the distance from the eye to the farthest point the box can have, so anything beyond it can never be visible. I scale it by 1.01 for a small margin and clamp it to at least 1.

I deliberately do not base the near plane on the nearest box point. The eye can sit inside the box, and then that distance is zero or meaningless. Instead the near plane is a fraction of the far plane, 1e-5, with a floor of 1e-3. That large ratio is only acceptable because, according to the comment, the depth buffer is reversed. Where the perspective projection is built, probably in this file or a neighbouring one, the code still needs a look so that it calls the new method instead of whatever values it uses now.

Degenerate boxes with the eye close to them fall back to the floors: for a tiny scene seen from nearby, the range is 1 for the far plane and 1e-3 for the near plane. A test should pin that case. It should also cover an eye far outside the box, where the far plane is 1.01 times eye-to-centre plus radius, and an eye inside the box, where the far plane still covers the whole box. Separately, the enum members were renamed, so BackgpoundMode.blackgroundGradient becomes BackgroundMode.ColorGradient and ViewportMode.onlyViewport3D becomes only3D. The fog check and the vpZ visibility check must follow the new names, and their logic stays unchanged.